The serializer's read methods for replay data use counter-style local names that carry no meaning. Examples are tmp3 and tmp4 for the room name, client version and nick name strings, and token8 and token7 for the sub-item tokens in the player and buddy list loops. The numeric suffixes tell a reader nothing, and they differ between otherwise identical blocks. That makes the code harder to review and to compare with neighbouring serializer code. The local names should describe what they hold, and the behaviour should stay exactly the same: same reads, same null handling, same list building.

In the ReplayInfo reader, the room_name and client_version cases each read a string into a local named tmp3 or tmp4. Each assigns it to the field only when it is non-null, so a null read leaves any earlier value in place and the last non-null value wins. The nick_name case in the ReplayPlayer reader follows the same pattern with its own tmp3. The repeated-field loops for ReplayPlayer and ReplayBuddy entries each take a SubItemToken from StartSubItem, named token8 or token7. They read the element by passing a default (null) instance so that each element is fresh, close the bound with EndSubItem, and add the element to the list. The suffixes look like counters and say nothing about the values.

I'll rename the string locals after the field they fill: roomName, clientVersion and nickName. I'll call each sub-item token simply token. Each token lives inside its own do-block, so the short name cannot clash within these loops. The same naming is being applied to the SubItemToken locals in the other serializer files, so a reader sees one convention throughout. I'll leave obj8, list8, tmp8, obj7, list7 and tmp7 alone for now, because renaming them widens the change without touching the pairing that matters most. The risk is small but real. Each StartSubItem must still be paired with the EndSubItem that uses the same token, and each null check must still test the variable that was just read. A half-done rename would either fail to compile or, worse, pass an old variable into a call.

No behaviour changes, so existing round-trip tests should cover this. A useful test decodes a ReplayInfo with room_name, client_version, several players and several buddies, and checks the field values and list counts. A second test repeats a string field and checks that the last non-null value wins.